The shared enums this bulk upload work item depends on now use different member names. The sensor type for event channels and the event data type that carries both a message and a numeric value are no longer spelled the way this file expects, so the project no longer builds. Update this work item to use the new names so it compiles again. Behaviour must stay exactly the same: chunk boundaries, sensor-versus-event channel filtering and the uploaded event payload should all be unchanged, because any drift would alter what reaches the server.

This work item separates event channels from sensor channels in several places by comparing `SensorType` against the event member. It uses that comparison to work out `availableRecords`, taking the larger of the first non-event channel's reading count and the total event reading count. It uses it again for the `fromDateTime` and `tillDateTime` chunk bounds, including the `ArgumentOutOfRangeException` fallbacks that read the event list when the sensor channel is shorter. The same comparison drives the last-reading fallback in the else branch, the loop that skips event channels when building sensor data, and the loop that picks out event channels when building the events block. In that events block, `EventDataType` decides whether `event_message` and `event_value` are filled, and the member for "both" enables each of them.

The cause is not a logic fault. The enums were renamed from shouting case to Pascal case: `SensorType.EVENT` becomes `SensorType.Event` and `EventDataType.BOTH` becomes `EventDataType.Both`. Other consumers are being updated for related renames at the same time, such as `Dissolved_Oxygen` becoming `DissolvedOxygen` and `MeasurementSystem.Metric` becoming `SI`. Every reference in this file to the old names now fails to compile, so the fix here is to use the new member names wherever the old ones appear.

I could keep the old names alive instead, either as obsolete aliases on the enums or by comparing against raw numeric values. I'd rather not. Aliases would leave two spellings for the same member across the codebase. Numeric casts would hide intent in exactly the places where the sensor/event split matters most, namely the chunk-window arithmetic and the catch-block fallbacks. A straight rename keeps every expression identical except for the identifier, which makes the change easy to review as behaviour-neutral.

I'll leave `EventDataType.MESSAGE` and `EventDataType.NUMBER` as they are in this file, because only the "both" member appears to be renamed here. That split looks odd, though, so I still need to check the enum definition and confirm that those two members really keep their old casing. I also need to confirm that the renamed members keep their underlying values. In this file they are only compared, never persisted, but if some other code serializes them, a value change would matter far more than the name change.

Beyond this file, every other reference to these members needs the same treatment. I should search for any remaining uses of `SensorType.EVENT` and `EventDataType.BOTH` across the solution rather than rely on the compiler finding them one project at a time. I should also look for string-based lookups, such as parsing enum names from configuration or metadata, because the compiler would not catch those.

Tests should pin down that nothing moved. Three cases are worth covering. First, a file with more event readings than sensor readings should still yield the event count as `availableRecords` and still take start and end times from the event list once the sensor index runs out. Second, channels typed as events must still be excluded from the sensor payload and included in the events payload. Third, an event whose data type is "both" should still produce both `event_message` and `event_value`, while message-only and number-only events fill just one of the two.